The scene reader's dispatch on object kind (character, item, light, folder, route, camera) appears twice: once in the Studio object-info loader and once, copied, in the HS2PNGInfo scene-parsing loop. Whenever a kind is added or its load call changes, both copies have to be edited by hand and can drift apart. I want a single shared place that reads one object, used by both.

Right now the Studio loader reads a count and then, for each entry, reads an Int32 kind and switches on 0 through 5 to call OICharInfo, OIItemInfo, OILightInfo, OIFolderInfo, OIRouteInfo or OICameraInfo. Lights and cameras get only the reader, because they are read just to advance past them. The HS2PNGInfo loop holds the same switch, except that it first skips four bytes before each type code. The extra four bytes are the only real difference, so the seam belongs right after that skip. I'll pull the per-object read (kind, then that object's data) into a public static method on ObjectInfo taking reader, slots, modList and version. The Studio loop calls it directly. The HS2PNGInfo loop keeps its own position skip and then calls it.

Putting the skip inside the shared method would break the Studio caller, and adding a flag for it would be clumsier than leaving the skip with the one caller that needs it. Unknown kinds still fall through the switch without reading anything, as they do today. A test should feed a stream with each kind 0–5 through both paths and check that the stream position ends up the same as it did before.